Once a ride finishes and the game goes back to the menu, fog from the ride's track trigger is still on. Riding should leave no fog behind: when the menu state comes back, fog should be off, so the menu and any later ride start from clean render settings.

The test TheTrackTriggersActAsTheCartPasses drives a ride through its triggers. It checks that station music plays, the station building goes inactive, RenderSettings.get_fog reports True partway through, and valley music plays. After that it only asserts that output ends with "[state] MENU". Nothing checks render state after the return to the menu, so fog left on by the trigger would go unnoticed. The cause is probably that the trigger turns fog on and no step of the return-to-menu path turns it off. That fix lives outside this test and I still need to find exactly where the menu state is entered.

I'll extend the test to call RenderSettings.get_fog again after the final wait 80. Then I'll require the output to end with the MENU state line followed by that call and False. This pins both the order and the value: fog must already be off when MENU is reached, not reset at some later point. Putting the reset on the transition to menu, not on a later ride trigger, matters because the menu itself shows the leftover fog.